In the client's license-state check, variable names are misleading. `askForState` takes a `CheckRequest` named `ar`, and the fallback `CheckResponse` it builds is called `cr`, which reads like the request. Rename them so the names match their types, with no change in behaviour.

Today `askForState(CheckRequest ar)` writes `ar.ToString()` to the connection stream. It then loops reading responses. If the response `or` is a `CheckResponse`, it returns it. Otherwise it builds a new `CheckResponse cr`, copies `or.es` into it and returns that. The `ar` prefix probably comes from other request types, and `cr` is used for a response, so a reader can't tell request from response at a glance. I'm renaming the parameter to `cr`, since it is the check request. The local becomes `cResp`, because reusing `cr` would clash with the parameter in the same scope and not compile.

The same naming cleanup runs through the sibling methods in other files: lock uses `lr`/`lr1`, return uses `rr`, activation uses `ar`, and `RequestNode` becomes `ResponseNode`. I'm keeping this one consistent with them. Nothing outside the method sees these names, and the written string, the type check and the error forwarding are unchanged. A test should confirm that a non-`CheckResponse` reply still comes back as a `CheckResponse` carrying the same `es`.